Letting go of the poster's tearing corner should tear the poster once the finger is more than 0.5 units from the corner, and release it otherwise. Today the distance compares the corner's world position with the touch's raw screen coordinates, so releasing almost never behaves as intended.

In OnTouchMoveAnywhere, a move with no source object ends tracking. The code then measures Vector3.Distance between transform.position and touch.position and tears when that exceeds 0.5. touch.position is a screen point in pixels, while the area's position is in world units. The result is pixel-scale, so nearly any release passes 0.5 and tears the poster. A finger released right on the corner still tears it.

My fix is to find the area's screen depth with Camera.mainCamera.WorldToScreenPoint. Then I unproject the touch's x and y at that depth with ScreenToWorldPoint. The distance is then measured in world units on the area's own plane, which works for a perspective camera as well as an orthographic one. The 0.5 threshold and the TearPaper dispatch stay as they are. A test should release within 0.3 units of the corner and see no tear, then release 0.6 units away and see one.